The touch-steering script that drives the left and right arrow buttons is hard to follow. Touching the left arrow sets a flag called `right` and touching the right arrow sets one called `left`, so the flags read as the reverse of what they mean. A comment has to warn about this. The accumulated steering value also has the unclear name `Steeringtemp`. Please rename these so each flag matches the arrow that sets it and the value has a plain name. Steering behaviour must not change, and nothing outside the script should be affected. The goal is to make the script safe to maintain.

The script has two rects, `LeftRect` and `RightRect`. When a touch begins inside `LeftRect`, it sets `right = true` and `left = false` and records `steeringFinger`. `RightRect` does the opposite. When a touch ends, a touch that is inside a rect or that matches `steeringFinger` clears the flag and zeroes `Steeringtemp` and `SteeringEular`. In the per-frame section, `left` adds 0.1 to `Steeringtemp` while it is `<= 1.0f`, and `right` subtracts 0.1 while it is `> -1.0f`. The value is then copied into the public static `SteeringEular`. The logic itself works. The problem is that the flag names are swapped relative to the arrows, and the existing comment only exists to explain that mismatch.

I'm going to rename rather than rewire. The flags become `leftPressed` and `rightPressed`, and each is set by its own rect. Every read site moves with its flag, so the block that increases the value now tests `rightPressed` and the block that decreases it tests `leftPressed`. The alternative is to keep the names and change what each rect sets, but that would alter behaviour and flip the steering direction for anything reading `SteeringEular`. `Steeringtemp` becomes `steering`. It is a private field, so renaming it is local to the script.

`SteeringEular` keeps its name because it is public static and other scripts probably read it. Renaming it would need a look at every caller. The old comment gets cut down to just say which way each arrow drives the value. I'm leaving the frame-rate-dependent 0.1 step and the overshoot past 1 alone, because fixing them would change behaviour. A test should check that touching `LeftRect` makes `SteeringEular` go down, touching `RightRect` makes it go up, and releasing resets it to 0, exactly as it does now.